When the app syncs cupos through Api/SetCupo, a pending cupo row that matches the contract and edition is deleted instead of updated, so the quantity, dates, user and location the mobile sends are lost. The matched row should keep those values.

Today, when SetCupo finds a pending row in tbl_vtn_Cupos for the same contract and edition with EnviadoServidor null, it copies CantidadSugerida, FechaInicioMovil, FechaFinMovil, Latitud, Longitud, FechaRecepcionMovil and the other fields onto it. It then attaches the row and calls Remove, so SaveChanges deletes it. All that copying goes nowhere, and a second sync of the same contract and edition finds nothing to match. The fix is to mark the attached entity as Modified so SaveChanges writes an update. Marking the whole entity Modified, not tracking only the changed properties, is fine because cup was loaded in full. I'll also drop the comments that describe the delete.

The existing test asserts that the pending row disappears, so it has to be renamed and rewritten. It should check that the pending row for the contract still exists and carries the posted cantidadsugerida, dates, usuario, latitud and longitud. It should also check that the already-sent row for that contract is left untouched, with a null cantidadsugerida.